When a new element is created from a product tree node (InvokeSource == 1), the created node should come up ready for renaming in the tree. Today that path only resets the node's status generically, so the user cannot start typing the name straight away.

In both creation paths of this view model, when InvokeSource is 1 the code calls ProductTreeServiceProxyer.Instance().ResetTreeNodeStatus(result). Any other invoke source goes to the else branch, which, per the nearby comment, repositions the node by id. The one-argument call gives no target status. So a node created from the tree is not explicitly put into edit mode, even though that is what this source means. The new menu generator's InvokeSource enum confirms this: NodeCreation(=1) means the node enters edit status after creation.

The fix is to pass TreeNodeStatus.Edit in both places and leave the else branches alone, rather than adding a separate call to start editing afterwards. I still need to check that the proxy has, or gets, an overload that takes the status, and that no other call sites depend on the old signature. A test should check that creation with source 1 leaves the node in Edit, and that other sources only reposition it.